The add and edit flashcard methods in the Leitner client each store the HTTP call's awaited result in a temporary variable and then return it on the next line. This adds noise and no value. The goal is tidier code in which both methods return the call's result directly, while the requests and results stay exactly as they are now.

Right now both methods build a FetchBusiness.ClsHttpPost<ClsGeneralReturn<ClsFlashCards>, ClsFlashCards>, await CallHttp, assign the result to a local named apires, and return it. The add method uses the path "LeitnerAuth/AddThisFlashcard/" plus ClsLoginedUser.Id. The edit method uses "LeitnerAuth/EditThisFlashcard/" plus the trimmed card id, run through Encrypt5E with KeyForEncryptClassess2. The local is never read or changed between the assignment and the return, so it is pure indirection.

I'll return the awaited expression directly in both methods. I'm keeping the await rather than returning the Task without awaiting. Those methods are probably declared async, and dropping the await would change the signatures and how exceptions surface, which is more than this cleanup should touch. The URLs, arguments, encryption call and return type stay the same. Callers see no difference, so nothing else needs to change. Any existing tests for these calls should still pass as they are. If I add one, it should check that each method still posts to the same path with the same body.